The importer form has a small "..." button beside the data directory box. It opens a folder picker and then reloads. We don't want it: the path can be typed or pasted into the box, and Reload then applies it. The extra button crowds the top panel, and Reload is squeezed into a narrow slot next to it.

Please drop the folder picker from this form. Leave the data directory box and Reload as the way to choose and load a folder. Reload should line up with the "Check key" button above it, and uploading should lock and unlock the remaining buttons as it does today.

Today the top panel has `txtDataDirectory` at x 110 with width 360. Next to it sit `btnBrowse`, a 30‑wide "..." button at x 480, and `btnReload`, 65 wide at x 515. `btnBrowse_Click` opens a `FolderBrowserDialog` seeded with the current text. On OK it writes the chosen path back into the box and calls `btnReload_Click(sender, e)` directly. `btnReload_Click` stores the trimmed text in `Program.AppSettings.DataDirectory` and reloads. So the picker only fills the text box and then triggers the same Reload path a user can trigger by hand. That overlap is why it can go.

I could keep the field and just hide the button, but that leaves a dead handler and a dialog path that nothing reaches. It also keeps the cramped layout. Removing it outright is cleaner. It also fits the wider pass of stripping UI features we don't use, like the range bar losing its vertical and top-scale modes. With the browse button gone, I move `btnReload` to x 480 and make it 100 wide. That matches `btnCheckKey` on the row above, which is also at x 480 and 100 wide. The two rows then line up, and Reload gets a normal-sized target.

Several places reference `btnBrowse`, and each one has to go, or the build breaks or a null reference appears at runtime. These are the field declaration, the handler, the construction in the layout code, its entry in the `pnlTop.Controls.AddRange` array, and the `Click` wiring. The subtle ones are in `btnUpload_Click`. It disables `btnUpload`, `btnCheckKey`, `btnReload` and `btnBrowse` in one chained assignment before the upload. It re-enables them in the `finally`. Both chains must lose `btnBrowse` but otherwise stay the same, so the other three buttons are still locked while the upload runs and always come back afterwards. I should also grep the project for any other `btnBrowse` use, and check whether the dialog needs any using or STA-thread setup that becomes unneeded.

A test should build the form and confirm there is no "..." button in the top panel. It should check that Reload sits at the same x and width as Check key. It should check that setting the data directory text and clicking Reload stores the trimmed value in `Program.AppSettings.DataDirectory`. For uploads, it should confirm that Upload, Check key and Reload are disabled during the upload and enabled again afterwards, including when the key check fails or an exception is raised.